The host cannot drive the reward flows yet. The chests window, the opened-chest window, the achievements' receive buttons and the City's daily rewards panel are either not built or not wired. So a player's taps do nothing there, and tests of these flows cannot run. The achievements banner also has only one puzzle. Info panels that should close on a tap outside them cannot get that tap. The host should build these windows so that they can be tapped end to end: open a chest, take an achievement's reward once, and take the daily reward once a day.

Right now the host builds the achievements window with a single banner that holds one puzzle, 110, placed straight under the banner's transform. Nothing wires the receive buttons of the puzzle rewards or of the two banner rewards. The chests window, the opened-chest window and the daily rewards panel get no builders at all. The tap helper only calls the pointer down, up and click handlers on the target. Any panel that reacts through a collider's mouse messages never hears the tap. The UI root has a CanvasScaler and a RescaleTracer but no explicit Canvas, and nothing assigns it a camera.

The tests I want to pass are of three kinds. The first takes a race chest and checks that the unit count grows, that the chest restores on its time slot and that a second take does nothing. The second completes achievement 120 by cashing doubloons, selects its puzzle, receives the reward once and checks the gold. The third takes the daily reward and checks that it cannot be taken again. Achievement 120 must exist as a puzzle, so the banner needs puzzles 110 and 120. Each one needs a PuzzleItem and an enabled image, which shows when it is complete. I will build them under the banner's buttons rather than its own transform, because that is probably where BannerItem expects to find its puzzles. I need to confirm that in BannerItem. I will set banner.puzzles from both ids so that it stays in step with what gets built.

I will keep the rewards wiring in its own method, which runs after the store windows, instead of growing CityWindows further. It will wire the chest item's take button to OnTakeButtonClick and build two chest animations, each holding an Animator child. It will also set the opened-chest window's lamp button to the Chest place with a lamp and wire its full-screen button to close it. The achievements window gets listeners on every receive button, plus the buy animator, particle effect and button animator that a taken reward probably plays. Finally it builds the City's DailyRewardsButton and wires the take button on the daily rewards panel. This adds a second builder for AchieveWindowContent. I need to check that AddBuilder runs every builder registered under one name and does not replace the earlier one.

Both info panels that close on an outside tap, the storage sale panel and the daily rewards panel, get a BoxCollider2D. For a tap to reach them, the tap helper will also send OnMouseDown and OnMouseUp to the target after the pointer handlers. I will use DontRequireReceiver so that ordinary buttons without those methods are unaffected. The risk is double handling, if a target implements both a pointer handler and OnMouseDown for the same action. The existing tests should show whether anything now fires twice.

The canvas change is a guess that I will verify. If the info panels are drawn by the info panels camera, the UI root's canvas probably needs that camera as its world camera so that positions and rescaling line up. Adding Canvas explicitly next to CanvasScaler makes sure the component exists when the App builder looks for it. Otherwise GetComponent<Canvas>() would return null and the assignment would fail with a null reference.

The test ordering has to include RewardsTests with the other tests that drive the host, so that it runs in the ordered group. The tests should pin down a few things. The chest's reward must land in the saved profile, and the take button must hide while the progress button shows during restore. The achievement's gold must be granted exactly once, with a second tap on receive doing nothing. The daily reward must add its count, and its time slot must be a day long. When the panel is reopened, its take button must be hidden.